The helper that builds the byte-to-hex lookup table in StringUtils names its local array `tmp`, which says nothing about what it holds. Please give it a descriptive name so the packing code reads clearly. Behaviour and the public table must stay exactly the same.

CreateLookupTableByteToHexString allocates a 256-entry uint array in a local called `tmp`. It loops over every byte value, formats it with "X2", and stores the first character in the low 16 bits and the second in the high 16 bits. The comment spells out the layout with the 0xAB example. The array is then returned and assigned to the public static readonly LookupTableByteToHexString. The name `tmp` suggests a throwaway scratch buffer. In fact this array is the finished table that gets published, so the name misleads anyone reading the packing line next to its comment.

I am renaming the local to `table` in its declaration, in the assignment inside the loop, and in the return. The variable is local to the function, so nothing outside it is affected. The loop bounds, the format string, the bit layout and the public field name all stay unchanged. No new test is needed. An existing check that, say, entry 0xAB equals 0x00420041 should keep passing as it is.